The comment on the unit prefab builder says only that the root carries Data_单位主属性. It does not say which defaults that component starts with. Anyone writing a unit's attribute callback has to dig through other code to learn what they are overriding. The doc comment should state those starting values.

单位<T> builds a unit prefab. The root gets Data_单位主属性, a body collider and the AI script T. The children hold the skeleton (SkeletonAnimation or dragon-bones) and the click collider. Callers customise attributes through the 属性 callback. The comment above the method mentions Data_单位主属性 but says nothing about the values it holds before the callback runs. That is what a caller needs to know to decide which fields to set.

I'll extend the comment to list the defaults: height 2, collision range 0.4, on the ground. These values probably come from the component's initialisers or from code elsewhere in this builder, and I still need to confirm they match the current code so the comment doesn't drift. No other files change alongside this. No behaviour changes here, so no test applies to this method beyond what covers those defaults.